The UltimateHolyStar wrapper and its nested HitAward state-machine type are incomplete. Their method bodies call into the native runtime through per-member field and method handles, but those handles are never declared on either type, so the project probably does not build and nothing in this class can reach its native side. Other plant and zombie wrappers are in the same state. Each wrapper type should hold its own cached handles for every field and method it exposes. Then the class builds, and calls such as Awake, Start, OnFixedUpdate, HitAward and the state machine's MoveNext reach the right native members.

UltimateHolyStar derives from StarFruit and exposes overrides such as Awake, AttributeEvent, Start, GetBulletType, Shootable and OnFixedUpdate. It also has private members AnimExplode and HitAward, a constructor, and the fields starWeapon and hitCount. Each wrapper method carries CallerCount and CachedScanResults attributes. It is meant to invoke the native method through a cached method-info handle, and field access goes through a cached field-info handle. Those handles are not declared on the class. The nested value type _HitAward_d__9 has the same gap for its state, builder, this, pos and awaiter fields and for MoveNext and SetStateMachine. The references probably have nothing to bind to, so the type cannot compile.

I plan to declare one private static readonly IntPtr per native member on the type that owns it. They should be static because the handles describe the class, not an instance. They should be readonly because they are resolved once, probably in the type's static constructor, and must never change afterwards. I could look the members up by name inside each call. That would repeat the lookup on every frame for hot paths like OnFixedUpdate, and it would not match how the sibling wrappers are written. The declarations need to follow the same naming scheme those wrappers use, so the existing method bodies and initialisers line up without edits.

The nested state machine is the main edge case. It is a separate native class resolved under the outer class, so it needs its own handle set, not a share of the outer one. Its field names, such as the state, builder and awaiter slots, are unusual but have to match exactly. The same declarations are needed across the other wrappers that show this gap, including AbyssSwordStar, FootballBoss and Plantwalker. I still need to check that every referenced handle name has a matching declaration and an initialiser.

For tests, I want the assembly to compile first. After the runtime initialises, every handle on both UltimateHolyStar and _HitAward_d__9 should resolve to a non-zero pointer. Calling Awake and OnFixedUpdate on a live instance should then run without a null-handle failure, and stepping the HitAward state machine through MoveNext should finish.